Three things go wrong on the online match screen. Notifications always show the third sprite, because the marker at the end of each message arrives upper-cased with the rest of the text. A player who leaves mid-match disappears from the scoreboard, so their goals vanish from the table. And once the match is over, the win and MVP bonuses leak into the local player's published scores, so the final board shows inflated numbers. Notifications should pick the right sprite, leavers should stay listed with their goals, and the post-match board should keep the stats from the end of play.

The notification dequeue in GameManagerOnline looks at the last character of n_message. It picks sprt_not[0] for "o", sprt_not[1] for "p", and the third sprite for anything else. The message is upper-cased with its marker before it reaches this point, probably when it is queued. So the last character is "O" or "P", the lower-case checks never match, and every notification falls through to the third sprite. The smallest fix is to compare against the upper-case markers. The alternative is to stop the upper-casing, but that would change how every message reads. The stripping of the last character stays as it is.

On the scoreboard, ScoreBoardUpdate's pruning loop drops any buffered player who is no longer in PhotonNetwork.playerList. That removes a leaver along with their goals. PhotonPlayer already carries leftGame, and OnPhotonPlayerDisconnected sets it. So the prune only needs to skip players with leftGame set. Ordering matters, though. OnPhotonPlayerDisconnected currently calls ScoreBoardUpdate before it flags the player, so the leaver would be pruned before the flag exists. I move the scoreboard update after the loop that sets leftGame, and TeamExistCheck still runs after it. The break-after-first-removal behaviour stays the same. A player missing from playerList without leftGame set is still dropped one per call, and the one-second repeat clears the rest.

For the end of the match, ScoreBoardUpdate writes AwardsPlayer.AWP.GetDataString() to the local player's SCORES property on every call. After gameOver the awards data probably includes the win and MVP bonuses, and every scoreboard would then read those inflated values. So I guard that write with !gameOver and still call SyncPlayers so the board keeps refreshing. I should check whether anything else relies on SCORES being rewritten after the game ends.

Tests should cover four things. A notification queued with the "o" marker shows the first sprite, one with "p" the second, and any other marker the third. When a remote player disconnects mid-match, they remain on the scoreboard with their goals across repeated updates. The SCORES values published at game over do not change afterwards, even as the bonuses are applied.